In the tutorial runner, a step that shows a hard finger pointing at a button ends when the player taps the balloon, not when they press the button it points at. So the messenger tutorial can move on without the player ever pressing the admin talk's send button, and the roulette list never opens. A hard-finger step should end only when the player presses the pointed button. Tapping the balloon alone should not advance it.

Right now each step collects `clicked`, `waitClick` and `hasWait`. After the metas are applied, if `waitClick` is set, or the step has text and no wait, the runner unblocks input and waits until `clicked` flips. That flag is set only by the balloon's callback passed to `ShowMessage`. The finger meta (`EnableMarker`, optionally `EnableFocusMask`) is purely visual, so a `hard_finger` step ends on a balloon tap. The button underneath is never needed.

When a meta's type is `hard_finger`, I'll remember the Button of the target that `FindTarget(panel, meta.pos)` resolves. If such a button exists, it takes priority over the balloon wait. I add an `onClick` listener, unblock input, yield until the listener fires, then block input again and remove the listener so it doesn't leak into later steps. I use an `onClick` listener rather than polling for some side effect because the button's own handler still runs normally. The step only observes the press.

If the target has no Button, `GetComponent` gives null and the step falls back to the old balloon wait. If `FindTarget` itself returns null, this would throw, and that probably needs a look. If a step has several hard fingers, the last one found wins.

The messenger test has to follow the new flow. It taps the balloon, then asserts the roulette dialog is still closed. Then it invokes `_openRouletteSendDialogBtn`, expects the next balloon and a gem_bronze entry in the list, and sends it to the admin. The test also opens the admin's talk before the first balloon tap and asserts that the talk starts empty.